Several scripts carry explicit numeric casts that add nothing, such as casting to double before calling ChargeRequest in the charge-reporting code. They clutter the code and make readers hunt for a conversion that matters. The casts should go, with all reported values and behaviour unchanged.

In TalkingDataManager, both charge paths call ChargeRequest and cast their arguments to double first: moneyData.PriceCount and moneyData.GetMoneyCount in one path, item.cost.num in the other. The second call already passes gemsAcount without a cast, and it still compiles. So the parameters probably accept these values through implicit widening, which likely means the fields are integer types going into double parameters. If so, the explicit cast performs exactly the conversion the compiler would insert anyway. Removing it changes nothing about the amounts sent, only how the code reads. I still need to confirm the real types of PriceCount, GetMoneyCount and cost.num, and that no other ChargeRequest overload becomes the better match once the casts go. A different overload being picked would be the one real risk. The itemType string is built the same way as before.

The same cleanup applies in the other scripts. A float cast on progress is redundant because it is divided by 100f. The cast on _speed is redundant when multiplying by float values. The cast on Duration is redundant before dividing by 1000f. The UIBase cast on the result of LoadPrefab<T> is redundant, and its comment should stop describing a cast. A test should check that the values reported to ChargeRequest match the previous results for typical prices and gem counts.